The POS has three problems with ticket lines and barcodes. A line without a serial number can be saved with a stale serial value. Scanning a lot barcode registers the lot but does not add the product to the ticket. An AENA promo QR that fails to process is not handled the way other errors are. Cashiers need all three to behave predictably.

When ticket rows are saved, the loop reuses one command and only assigns @SN when the row has a serial. A row without one keeps whatever the previous row put there, so a serial can be written onto the wrong line. I'll set the parameter to DBNull.Value explicitly in the else branch rather than rebuilding the command for every row. In the lot branch of the scan handler, currentLot is set from ProcessLot's result, but nothing then looks up and adds the product. I'll follow it with ProcessProductRow(RetrieveProductInformation(productBarcode)) so the scan actually adds a line. I need to check that RetrieveProductInformation copes with an unknown barcode, and I'm placing the call so it runs whether or not lotId is null.

For AENA codes, ProcessAENAQRAsVoucher runs without any guard, so an exception probably leaves the scan handler unhandled. I'll wrap just that call and pass the exception to ErrorHandling.HandleException, which is the existing mechanism, so the barcode flow keeps working. Tests should cover three cases: a ticket whose serial row comes before a non-serial row stores null for the second, a lot barcode adds the product row, and a failing AENA voucher surfaces the error without breaking the screen.